The test files carry opaque job codes like "J29", "J8", "J9" and "J40" in header comments and section dividers. These codes mean nothing to a reader. The comments should describe the scenario in plain words, so the suites read on their own.

The hidden-object test file opens with a header comment that begins "J29:", and it marks the section of play tests with a "---- J29 ----" divider. The rest of the header already says what the file covers: an HO level built as a ScreenMaster holding an HOScreen, its HOIcons and HOItems, plus the host's HOHUD prefab. So the code adds nothing except a reference to an internal numbering. I drop the prefix from the header and keep the description. I rename the divider to "play", since the tests under it, such as TakingEveryItemFillsAndEmptiesTheSlotsAndFinishes, exercise playing the scene. I keep the divider's dash width so it lines up as before.

The same cleanup has to happen in the other suites. The script-compilation header cites J8 and J9, and the PSD import header cites J40. Those become plain phrases. Remaining J-codes elsewhere still need a search. This only touches comments, so behaviour and tests do not change and no new test is needed. The existing tests simply still have to pass.